Three battle role display bugs need fixing. After a model swap, the stored path holds a bare resource name instead of the full model path used at init. Buff dispose effects play once per duration entry, or never when there are none. XP number tips show the raw value instead of the gained amount.

When a role's model is swapped, the code stores the bare `newPath` in `mPath` but loads from `Paths.getModelPath(newPath)`. Init stores the full path, so any later code comparing or reloading through `mPath` sees two different formats. Storing the resolved path keeps the field consistent and matches what is actually loaded.

In buff removal, `Effect.PlayEffects(buff.DB.effectDispose)` sits inside the loop over effectDuration entries. It fires once per entry, and an empty list means it never fires. I'll move the call after the loop so it plays exactly once per removal, whatever the entry count. For the XP tip, `value` alone is dispatched; I'll send `propVaule - value`, which is probably the gained amount. I should check the sign and which variable holds the new value. Tests should cover: `mPath` after a swap equals the full model path; dispose effects play once for zero, one and several entries; and the XP tip shows the difference.